DeepCopy on the shape classes returns a new Rozmery list, but the list holds the same Rozmer objects as the source. Editing a dimension on a copied shape therefore also changes the original. A copy should be fully independent, so that editing one shape never silently changes another.

Right now DeepCopy copies Rozmery into an array and wraps it in a new list, either with new List<Rozmer>(rozmery) or with arr.ToList(). The container is new, but every element is still a reference to the source's Rozmer. Any change to a dimension's value on the copy shows up on the original. The doc comment even states this as the behaviour, which contradicts the method's name. The fix is to build each element afresh with the Rozmer constructor, passing Nazev, Hodnota, Zadany and Vypocitany, and then setting Alias.

I could add a Clone method on Rozmer, but mapping inline keeps the change local. It needs System.Linq in files that don't already import it. The same pattern appears in several shape classes, so I apply it to each one and update the doc comments. Any other Rozmer state not passed through the constructor or Alias would be lost, which still needs a check. A test should change Hodnota on a copied shape's dimension and assert the source is unchanged, and also assert that Nazev, Zadany, Vypocitany and Alias survive the copy.